The single attendance punch dashboard's shift-change view (Type 5) cannot be filtered by organisational unit. Its query has nothing for the "ou" alias to refer to, so a criterion mapped there, such as OUId, has no table behind it. Managers need this view limited to their own unit's employees, and it should work the way the other dashboard types do.

In the Type 5 branch of the dashboard query, days whose worked shift differs from the planned shift are listed from tdailyattendance, memployee, mshift twice and mdepartment. Rows with a PREVIOUSSHIFTID of -1 are excluded. The comment there admits that MOULEVELSETTING is not joined, so any criterion mapped to the ou alias points at a table this query does not have. I plan to left join MOULEVELSETTING as ou onto memployee on b.workouid = ou.ouid. A left join keeps employees whose work OU has no settings row, so the unfiltered list stays the same, and the comment should be updated to say this. I still need to check how the OUId criterion is turned into SQL against ou.

The test should insert a MOULEVELSETTING row for OU 56001 and a "Night" shift, then set PREVIOUSSHIFTID on an existing attendance row so its planned shift differs from the worked "General" shift. Calling with Type 5 and OUId 56001 should return exactly one row, for employee 56001, with ActualShift "General" and PlannedShift "Night".